The script editor test only checks that the editor starts with some non-empty text when a button has no script. That would still pass if the wrong starting text appeared. The test should confirm that the editor opens with the configured default template itself.

Right now the test opens frmScriptEditor for a button with no script and asserts that txtScript is not empty. Then it presses btnOK and checks that the button's Script is still empty and that the change handler fired once. The comment says an unset script starts from the template, and that OK with the template unchanged saves an empty script. The non-empty check can't tell the template apart from any other text, so a regression that loaded the wrong content would go unnoticed.

I'll compare the textbox directly against Settings.Default.ScriptMainCS. That means importing the Properties namespace into the test. I'm inferring that this setting is the template the editor loads, so I should confirm that against the form code. The later assertions stay as they are. Together they pin down the round trip: the exact template comes in, and an untouched template goes out as an empty string.